The tattooing-at-farrowing input screen carries a pile of using directives. Many refer to namespaces it no longer needs, and some refer to namespaces that are being flattened or removed. These stale imports clutter the file and can break or confuse the build after the namespace reshuffle. The file should import only what it actually uses.

This file sits in the InputTattooingFarrowing namespace. It imports a number of Genetic namespaces: Entities, WorkUnits, Lookups, Inputs.Sows, WorkUnits.TattooingFarrowings, LookupCriteria.Inputs.Sows and Lookups.Tattooings. Related types are moving out of nested namespaces, for example TattooingSow now lives directly in Inputs.Tattooings, and LogTattooingFarrowing types are moving up out of ResultLogTattooingFarrowing. So some of these imports probably point at namespaces that will be empty or gone, which would break compilation. The others are simply unused.

I'm dropping the seven imports above and keeping Data, Breeding, Genetic.Lists, Windows.Data, Windows, Windows.Lookups and Inputs.Tattooings. Inputs.Tattooings can stay, though it is not strictly needed for TattooingSow, because this file's namespace is nested inside Inputs.Tattooings and C# already resolves TattooingSow there through the enclosing namespace. Deleting the unused imports is cleaner than keeping them and adding aliases. The sibling files in this module get the same cleanup so they stay consistent. Nothing changes at runtime. The check is that the project compiles with no unresolved type, and the screen's existing tests still pass.